This construction support tool still uses its own dynamic visualization cursor and the old CyUtil logging. Other construction tools now run on the shared cursor classes. This tool should use the standard crosshair cursor and the common logging facility, so the separate cursor variant and the old logging dependency can go. Its cursor behaviour must stay as it is today.

Right now the constructor builds a DynamicVisualizationCursor with the CrossWire cursor type. UpdateCursor casts this.Cursor back to that same class and does nothing when the cast fails. So the type I construct and the type I cast to must change together. If I swap only the constructor, the cast returns null and UpdateCursor silently stops setting TypeOfCursor and clearing the 3D lines. No error would show it. I switch both to CursorStandard and update the comment that names the type. The rest of UpdateCursor relies on TypeOfCursor and Lines3DClear, so I still need to confirm CursorStandard exposes both with the same behaviour.

Separately, the catch block logs through CyUtil.Logging.Log. I move it to Torvolio.PrilaZo.Logging.Log with the same arguments, which is probably the shared facility. A test should check two things. First, that after construction UpdateCursor really reaches the cursor: its type is CrossWire and the 3D lines are cleared, rather than being skipped. Second, that an exception inside the try block is still logged and the finally block still runs.